When a player-controlled hero is hit by a bullet from an enemy closer than its current target, it retargets the shooter, which is fine. But it is also thrown into the AI chasing state, taking control away from the player. The hero should keep player control while still switching targets.

In Unit's hit handling, if the shooter (`owner`) is not the current target and is nearer than `myTargetNearestPos`, the code sets `myTarget = owner` and unconditionally sets `myStat = UnitStat.chasingEnemy`. For a hero in `controledByPlayer` that state change hands movement to the AI. I will keep the retarget and guard only the state change, so that `controledByPlayer` stays put. I prefer this to skipping the whole branch for heroes, because the hero still benefits from aiming at whoever shoots it. Separately, the player-driven movement branch that clamps `myEngineRate` at zero should turn a `staticTurret` toward `myTargetNearestPos` via `StaticTurretToward`, so the new target is actually tracked.

In the existing J10BattleTests case, after the AI unit chases `near`, I extend the test. I call `SetUnitAsHero()`, point the unit at `far`, reset `lastBeenHit`, and fire a bullet from `near`. The assertions pin down two things: the target becomes `near`, and `myStat` remains `controledByPlayer`.